Picking up a power-up that is already running only restarts its timer, and picking up the opposite one (faster against slower ball, longer against shorter paddle) ends the running one first. Every pickup should instead start its own boost and show its own timer, without cancelling or merging with boosts already active.

Today StartBoost first works out the opposite type for speedUp, slowDown, extended and shorten. It then walks a copy of timers. If a timer with the same boost is running, it sets that timer's boostTimer back to its time and returns early, so no new effect or timer appears. If the opposite boost is running, it calls DeactivateBoost on it and takes it out of timers. Both of these go against every pickup getting its own boost and timer. The fix is to drop the whole pre-check rather than tune it, so StartBoost goes straight to applying the effect, starting with the superball case. The doc comment has to lose its sentence about restarting and mutual exclusion.

Opposite boosts can now be active together, so whether each DeactivateBoost restores ball speed and paddle length correctly when they overlap still needs a look. The timer bookkeeping changes with this. MoveTimers now lowers every timer's id, not only those above the ending one's id. The ending timer calls DeactivateBoost before removing itself from game.timers, so MoveTimers still finds it and lowers its id too. A test should pin down that two pickups of one type give two timers, that opposite pickups both stay listed, and which ids and column positions the remaining timers end up with after one expires.